The branch that schedules a task on or after the current moment contains a date-shifting correction that can never do anything in practice. It is confusing to readers and can change the picker's value as a side effect. Simplify it to just store the chosen date.

In this branch, probably the daily repeat, if uDT_WAIT.DateTime is earlier than DateTime.Now, DateWait becomes that date plus one day. Otherwise it computes days as Now.Date minus the picker's date. If days is positive, it moves uDT_WAIT.DateTime forward and only then assigns DateWait. But the else branch only runs when the picker's value is not before Now, so its date cannot be before today and days is never positive. The only exception is a midnight rollover between the two reads of DateTime.Now, which I accept losing. The comment about the OL auto-task is therefore misleading.

I'll drop the block and assign DateWait directly from uDT_WAIT.DateTime. That also ends the hidden write back to the control. Rewriting the condition would keep code that has no effect. Tests should check that a past time gives the chosen value plus one day, and a future time is stored unchanged with the picker left as it was.